The VR shotgun sometimes ignores trigger presses, or reacts to the wrong controller. Each hand's block checks that one hand's index is set, then reads a different controller's device. Each hand's trigger should be read from the same controller its guard checks, so dropping or handling the gun follows the hand that actually pressed.

In Update, the block guarded by VRController.leftIndex != -1 reads input from contAssign.forwardController.index. The block guarded by VRController.rightIndex reads contAssign.rearController.index. So the guard and the device it protects disagree. If the forward/rear assignment differs from left/right, or is not set up yet, the left-hand trigger check polls the wrong controller. Then GetPressDown on the trigger fires for the wrong hand, or never fires for the one holding the gun. The inner checks then test currentHand's tag against the hand that should be pressing.

The simplest consistent fix is to read from the index the guard already validates: SteamVR_Controller.Input(VRController.leftIndex) and Input(VRController.rightIndex). The other way would be to guard on the contAssign readiness flags, like fControllerReady. But this script's logic is keyed by left/right hand tags, so left/right indices fit it better. UnderLoadTrigger moves the other way, to the forward controller, which suits shell loading.

A test should put the trigger down on the left index only and check that only the left-hand branch responds. It should do the same for the right. It should also check that a -1 index skips its block.